The repository query methods, such as GetWeightsInRangeOfSize and GetWeightsInRangeOfSizeAndConfiguration, assign their query to a local variable only to return it on the next line. This adds noise across the repositories and hides what each method does. Each method should return its query directly, with no change in behaviour.

In this fire damper weight repository, GetWeightsInRangeOfSize and GetWeightsInRangeOfSizeAndConfiguration build a Where over serie, a height window and a width window. The second method also matches OCOption against config. Each stores the result in a local called records and then returns it. That local does nothing. Returning the Where expression directly is the same in meaning: the same predicate, the same IEnumerable, and execution stays deferred because nothing is materialised. The same pattern with locals named result and returnValue appears in other repositories, including the acoustic params and order code repositories, so I am cleaning them up together. The base-class cast, the OrderBy, the First, FirstOrDefault and ToList calls, and the lock blocks stay as they are.

I am not adding a ToList here or changing the predicates. The nullable hoehe and breite comparisons keep their current lifted semantics, so a null size still matches nothing. Inside a lock, returning directly is equivalent to returning the local. There is nothing new to test. The existing repository tests should pass unchanged, and that is the check that no behaviour moved.